The test helper builds a temporary config whose data paths climb from the program's startup path back to the test folder, but that path trick is locked inside the config builder. Other tests need to point the program at files beside the tests, named in the same way, without repeating the climb logic.

Today NewConfigFile works out a base directory from AppDomain.CurrentDomain.BaseDirectory with any trailing slash trimmed. It also builds a prefix of "/.." repeated once for each part of Application.StartupPath split on "/". It then rewrites every quoted "\Data" in SelreVan.exe.config to point at that climbed location plus "/Data". The program resolves its data locations against Application.StartupPath, so the climb brings the path back to the filesystem root and then down into the tests' folder. The trouble is that only the config builder can make such a path. A test that wants to hand the program some other file beside the tests, or a different folder, would have to copy the logic.

I'll pull the climb out into a public shared function, FromStartupPath, that takes the location to append. NewConfigFile then calls it with "/Data" and otherwise keeps its work. It still reads the config from BaseDirectory through IO.Path.Combine, which handles the trailing slash itself, so sBase is no longer needed there. The replacement should produce exactly the string it does now. The callers that need this still need a look. A test should check that the rewritten config's data paths are unchanged and still reach the shipped Data folder.